In the startup tests, each start should log on anew, as a program started from a link does. Today every test file has to remember this itself. Some wrap InstalledDatabase.Start in a private helper that calls InstalledDatabase.ForgetLogon first. One class forgets the logon on Dispose, and the print test uses a try/finally. If a file calls InstalledDatabase.Start directly, its start can silently reuse a logon held from another test, so results depend on test order. Calling InstalledDatabase.Start should always behave like a fresh program launch.

Right now the only thing that makes each start log on anew is the caller. This file has a private Start that calls InstalledDatabase.ForgetLogon and then InstalledDatabase.Start. The file-saving tests have the same wrapper, with a comment that the program starts once per process. WorkOrderStartTests has its own wrapper and also implements IDisposable so that it forgets the logon after each test. The print-button test calls InstalledDatabase.Start directly and relies on a finally block to clean up. These are four ways of doing one thing. Any new test that reaches for InstalledDatabase.Start directly starts with whatever logon the previous test left behind.

I want to put the "forget the previous logon" step inside InstalledDatabase.Start itself, because that is what every caller means by a start. Then I can delete the per-file Start wrappers and call InstalledDatabase.Start directly, including from Window and StartWithFile. I can also drop the Dispose and IDisposable from WorkOrderStartTests and the try/finally around the print test. I considered the other route the code suggests, keeping cleanup in Dispose or finally blocks after each test. I prefer not to rely on it, because it only works if every class remembers to do it. Forgetting before the start protects each start no matter what ran earlier.

I still need to check every other caller of InstalledDatabase.Start and ForgetLogon. A test that starts three times within one test, like SaveStartsReportAMissingOrSavedObjectid, should now get a fresh logon on each start, as it did before through its wrapper. The tests that return null for an unknown id still read InstalledDatabase.Messages afterwards. I need to confirm that forgetting the logon does not clear those messages before the assertions run. A good test to pin this down is two starts in a row that each open a window without any explicit ForgetLogon in between.